The bullet-homing and explosion-damage code carries casts that do nothing, which makes these expressions harder to read. In the damage formula, one of them suggests it converts more than it does. The code should read cleanly, and homing turn angles and explosion damage values must stay exactly the same.

In the homing branch, the angle to the target comes from Math.Atan2, with direction.Y and direction.X cast to double first. Those components are floats, and a float converts to double implicitly, so the casts add nothing. The outer (float) cast is still needed because Atan2 returns a double. In the explosion branch, damage starts with (int)25. That casts a literal that is already an int. It also reads as if it might apply to the whole product, which invites misreading the integer maths.

Neither edit should change behaviour. The damage expression still evaluates 25 times (100 minus the truncated distance), then divides by 100 in integer arithmetic, left to right. I am not changing the formula or its falloff here, only the noise around it. A test should pin the damage values against the examples in the comment: 25 at the centre, 10 at distance 60, and 0 at distance 97. It should also check that for a few fixed enemy and bullet positions, myAngle stays the same as before the edit.